On the Loading screen, after I enter a shipment number and start checking cylinders, I can go back and choose not to save. When I do that, the app should take me back to the shipment number screen with the number still filled in, just as a plain back does, so I can submit it again and carry on. Today that "leave without saving" answer is not treated as going back, so I lose my place in the loading flow.

In the flow's result handling, FinishFlow(true) runs for one result, and a separate branch handles actionResultCode.BACK. That branch sends the processing screen's data back to the number screen, so whatever was entered survives the round trip. When the user backs out of Shipment Control and answers No to the prompt, the result is probably FailureOrCanceled rather than BACK. That code never reaches the BACK branch and probably ends up in some other handling, so the user does not land on EnterShipmentNumberActivity with SH1002 kept.

From the user's side, declining to save after backing out is still a back action. So the smallest fix is to let the existing BACK branch also accept FailureOrCanceled. That reuses the data hand-back the comment describes. I don't want a separate branch, because it would have to repeat the same round trip. I should check that FailureOrCanceled isn't also returned in cases where ending the flow is the right result. Other activities run by this controller might use it for real failures, and those paths still need a look.

The test for this is the existing LoadIsCheckedAndFinalised scenario. After the shipment opens, it scans HA000103, presses back, answers No, and resubmits, and then the rest of the scenario runs as before. It asserts that the screen right after "press No" is EnterShipmentNumberActivity. Resubmitting with btnSubmit works only if the number was kept. Adding steps shifts every later screen index by four: the temporary-tag prompt, the mandatory-material message, the duplicate-barcode warning and the return to HomeActivity. The HA000103 scan is abandoned and never saved, and the upload checks for HA000101 and HA000102 stay as they were.